When a certificate request mixes categories, only the first non-empty category is processed. Certificates in the other categories are silently skipped. The grouped (category 1) pass also picks up rows from the whole request instead of only its own rows. Category 2 and 3 certificates can be written with values left over from an earlier certificate. A failed map query, or any final status other than -1, can still be reported as success. I want every category in a request processed, each certificate filled only with its own data, and success reported only when the work actually succeeded.

The method walks the request in category branches: DgChar first, then category 1 (oDsCategoryDynamic), category 2 (oDsCategoryInvalid) and category 3 (oDsCBSCAtegoryData). These are chained with else-if, so once one branch's dataset is non-null with tables, the others never run. A request with certificates of two kinds produces output for only one of them and still reports a result. That is the main defect. I will make each category its own if, so they run in sequence.

Running them in sequence raises the question of what happens after a failure. Today a failure inside a loop breaks only that loop. If I just drop the else, the next category runs on top of a failed state. So each later branch also checks retVal==1 and flag!=1. flag==1 is the path for a certificate that yields no fill rows, which already ends the pass with 1. I need to confirm that retVal is 1 on entry to these branches when DgChar did not run. It probably is set by an earlier successful step, but I have to check how it is initialised, or category 1 could be skipped on requests with no DgChar rows. In the map query failure path, flag is set to 1, which turns a GetData failure into the "no rows, return 1" outcome. That should be -1, so the failure stays a failure and blocks the later categories.

In category 1, oDtGroupChar is built with SelectDistinct over oDsCertDetails.Tables[0], the whole request table. Now that other categories can coexist in the same request, that would treat their ITEM_CHAR_NODE_ID values as GROUP_CHAR_IDs. I will select distinct rows from oDsCategoryDynamic.Tables[0] instead, and update the comment to say so.

Categories 2 and 3 call Word_SetValues with oDsCBSDataToBeFilled as it stands. The comments admit it holds "whatever rows the fill table currently holds". Once earlier categories run first, it will hold their values, which then get stamped into unrelated documents. In category 2's TempFileType==0 path, I will clear the fill table just before the setter call. In category 3, I will clear it once before the node loop, because nothing in that loop reads values from the database. Both comments need updating. I am not adding a clear to other paths of category 2, because I have not confirmed they share this problem. That still needs a look.

At the end, the method maps retVal!=-1 to flag=1. Any status such as 0 from a helper therefore counts as success. I will require retVal==1, and adjust both the inline comment and the summary doc comment, which currently say "retVal other than -1". The doc line about a loop failure stopping the remaining certificates still holds, and now also covers the later categories.

Tests should cover several cases. A request with rows in more than one category should produce output for each category. Category 1 grouping should use only category 1 rows, even when other categories share the request table. Category 2 documents with TempFileType 0, and all category 3 documents, should be written from an empty fill table even after a DgChar or category 1 certificate has filled it. A failing GetData in the map query should return -1 and stop later categories. A final retVal of 0 should no longer yield 1. A certificate with no fill rows should still return 1 and skip the remaining categories.